In NodeDataSource, the captions of the Properties and Error context-menu commands refer to the localized literals through the bare `Language` name. That reference is probably ambiguous or resolves wrongly now that other code reachable from here may also use that name. It should always resolve to the project's localized literals so the class compiles and menus show the right text.

Right now PropertiesCommand and ShowErrorCommand are field initializers that build a Comando from Language.Literals.Properties and Language.Literals._Error. The name `Language` is resolved through the file's imports and the enclosing namespaces. If another `Language` becomes reachable, for example through a nested namespace or a type of that name, the binding can shift or turn ambiguous. I suspect that is happening, but I still need to confirm what the competing symbol is. The same bare `Language` reference is used in NodoBaseDatos, DiagramNodeTableModelEtl and the workflow view nodes, so the fix should be the same everywhere.

I will fully qualify the reference as ValmeZo.Language.Literals. I prefer this to adding an import alias or renaming the other symbol, because it is local and does not depend on import order. The behaviour should not change: the same literal keys, the same ShowDialog call, and the same LoadError IsNot Nothing predicate with BindVisibility. A build check is the main test. A quick look at the menu should also confirm that the Properties and Error captions still show their localized text.